The news-button visibility path carries a misspelled identifier, "newsButtonVisble", through the window controller, the index controllers, MainWindowBody and MainTabControl. The spelling should be "newsButtonVisible" everywhere. The typo makes the code harder to search and read. Behaviour must not change.

In the window controller's resize handling, I compute a local flag that is true when currentWidth is greater than 1146. I pass it through BeginInvokeOnMainThread to mainWindow.SetNewsButtonVisible. Each layer below passes it along, and the name is misspelled "newsButtonVisble" at every step. The chain runs into MainWindowBody's insideBorder, through the index controllers to functionalWindowContents, and finally to MainTabControl.SetNewsButtonVisible. MainTabControl takes an extra delay argument and does nothing, so the button stays hidden after post-bind.

I fix the spelling of the local variable and of every parameter in the chain in one pass, so no layer keeps the old spelling. The method name SetNewsButtonVisible is already spelled correctly and stays unchanged. The width threshold, the main-thread dispatch and the no-op body are all left alone. Callers pass the value by position, so renaming the parameters should not break them. Named-argument call sites would need a look, though. The only thing to check is that the build succeeds. A test could confirm that widths above 1146 still produce true.